Asking the server for an object's revisions, by sending a file that names the object, should list the history of the object already in the model. Today the lookup builds a new object from the file rather than finding the model's own object.

Today GetPartialUpdateObjects explores the export file and, for each ExportItem, creates a new KBObject of the item's type with KBObject.Create and fills it with ReadObject. Those objects are probably never matched against what the model already holds. The server's GetObjectRevisions takes the first one and asks KBVersionRevision for revisions under its Key, and a detached object's key probably does not point at the stored history. GetModelCorrspondingObjects already maps the file's items to the model's objects by guid. So I'll have GetPartialUpdateObjects return that dictionary's values as a list, rather than keep a second, diverging read of the file.

Edge cases: an object the file names but the model lacks probably just drops out. If nothing matches, FirstOrDefault gives null and the server sends no revisions. Dictionary order is not defined, so a caller that takes the first object from a file naming several gets an arbitrary one. On the server I'll also restrict the query to ServerOperations.CommitOperation. A test should publish a KB, commit a change from a second copy, and check that the revisions request returns that commit for the object.